When an index is dropped on Oracle, PostgreSQL or DB2 and its table has no schema, the generated statement comes out as "Drop Index .XITEM1", with a stray leading dot. The statement should name the bare index in that case, so that it is valid SQL.

In the index drop builder, the Oracle/PostgreSQL/DB2 branch leaves the table out, because in these dialects an index belongs to the schema. It then builds "Drop Index " + Schema + "." + Index. The existing comment already admits that an empty schema still leaves a leading ".". So any table given without a schema produces "Drop Index .XITEM1", which these databases reject. When a schema is present the output is correct and should stay the same.

Rather than write an ad-hoc empty check, I'll join the parts with AppStartup.Ui.BetweenAddStr(".", Schema, Index). It probably adds the separator only when both sides are non-empty. I still need to confirm how it handles an empty first part. The comment needs updating to describe the new behaviour. For a test, I'll set up a SqlBuilder on OracleType, with DBConnType, Info.DBConnType and SQL.Info all set to match. Then I'll assert that Index.Drop(false, "XITEM", "XITEM1") yields exactly "Drop Index XITEM1".